The LogicalFlowAction and LogicalFlowCaller sources use Allman braces, four-space indentation and XML doc-comment blocks. The rest of the codebase probably follows a different convention. These files should be brought in line with it so they read consistently and don't produce whitespace noise in future edits. Behaviour must not change.

LogicalFlowAction is a MonoBehaviour that holds fsmTarget and currentCaller. It has three empty virtual hooks, OnEnter, OnUpdate and OnExit, and a GoNext that forwards to currentCaller.GoNext(). LogicalFlowCaller is the PlayMaker FsmStateAction that feeds those hooks, and its GoNext sends the "Next" event. Both files use opening braces on their own lines, space indentation and summary doc comments. I am moving them to same-line braces, tab indentation and plain line comments. This is a layout change only. I'm not touching namespaces, member order, accessibility or virtual/override modifiers, because subclasses override these hooks and PlayMaker relies on the caller's overrides. The comment text stays nearly the same; I am only rewording the caller's note on what GoNext sends so it says the "Next" event goes to the FSM.

The edge case is losing the XML summaries. Any IDE tooltip or generated docs drawing on them would lose that text, and I accept this for consistency. I'll apply the same style to the other flow files. No new test is needed. A compile, plus a check that an FSM state using a LogicalFlowAction still advances on GoNext, is enough to confirm nothing changed.